The nine parameter curves of a note track (PIT plus DYN, STR, BRI, VOC, BRE, GEN, GWL, XSY with their defaults) are topped up to the project length by a loop copied both in the track's own code and in the editor. The copies can drift apart when a curve is added or a default changes. Padding should be defined once and behave the same everywhere.

Right now the track, during its recalculation, pads while PIT.Count <= VSEditor.Duration. The editor runs the same nine Add calls per track, bounded by its own Duration. Both stop at Duration + 1 entries, because the curves are indexed by position and the lerps read [l + 1] at the last position. Since the loops are identical copies, any new curve or changed default has to be edited in two places. I'll give the track a public method that pads all nine curves to a requested count: PIT gets 0, the rest get their Default values. Both callers pass Duration + 1. The method keeps the "<= Duration" condition as "< count", so the result does not change. Only PIT.Count is checked, as before, which assumes all curves already have the same length.

The method only grows the lists and never shrinks them, so a track that is already long enough is left as it is. A test should pad a short track and check that every curve has exactly count entries with the right defaults. It should also check that calling it again with a smaller or equal count changes nothing.